The test suite still treats the "Empresa" (company) role as RoleID 990. The API now creates and looks up companies under role 995. Because of this, tests that check the company created by RegisterAgendable, or that seed companies, sedes and user permissions by hand, query or insert against the wrong role. They should follow the company role the application actually uses, so they go on checking real behaviour and do not fail or pass for the wrong reason.

After registering an agendable, this test finds the company by reading EntityRelation rows of type 'SedeAgendable' where RolID is 990. It then reads that company's ConsolidatedXML from EntityRole with RoleID 990 and compares the description with "Luis " plus the surname. With companies now stored under 995, the QuerySingle lookup finds no row and throws, and the XML check can never be reached. The fix is to point both queries at 995. The later checks need no change. The 'InstanciaSede' lookup filters only on EntityID and type. The 'UsuarioPermisoEmpresa' count filters on EntityID, EntityRelatedID and type, never on RolID.

I thought about pulling the role number into one shared constant. But the other test files write the literal inline in their helpers: Turnos.Login, Company(), the external-system setup with CreateRole, and Relation calls. So the simplest consistent move is to replace 990 with 995 everywhere in those files. Role 990 may still have some other meaning in the schema, and it probably needs a quick look to confirm no test still relies on it on purpose. The new prescription test in another file depends on the same chain of relations. It expects the recipe body's EmpresaDescription to be "Luis Paz", which pins down the company description but not the role the API writes the company under, since its lookup never filters on the company's RolID.